When the device management dialog closes, it saves the device list. If that save fails, the user is not told, and the notification service may still be sent a path to a file that was never written. A failed save should be reported to the user, and the service should not be notified in that case.

Today the close handler calls DeviceManager.Instance.Save(null) and discards whatever it returns. It then checks whether DeviceCtrl, GroupCtrl or MgrCtrl report Updated, and if so it opens a NotificationClient and passes on the path from GetSavePath. A failed save therefore goes unnoticed. The service can also be pointed at a stale or missing file, which is probably worse than not notifying it at all. I am assuming Save returns a bool that reports success. I need to confirm that, or make it return one, because other files change alongside this.

My fix is to keep the result of Save. On failure I show an error with MessageBoxHelper.ShowError and Msg_ExportFailed, since that message already fits a failed write. I also gate the notification on both the save succeeding and at least one tab being updated. I am not cancelling the close. The current behaviour always closes, and trapping the user in the dialog could be annoying if the file location cannot be written. A test should check three cases. A failed save shows the error and does not call the service. A successful save with no updates also skips the service. A successful save with updates notifies it.